The test fixtures each repeat the same setup: boot, lay a flat ground, show the player at the origin, reset its state, register its input events, and set the game to playing and unpaused. Copies can drift apart, so this setup should live in one shared place.

Right now, the enemy test's Place<T>, the boss test's Place<T>, a Stage() helper and a player walking test each copy the same sequence. That sequence is Boot(), a "地面" GameObject on layer 11 at (0, -1) with a 100×1 BoxCollider2D, F_显示玩家(), F_SetPos(Vector2.zero), F_重置状态(), F_注册交互事件(), and then _CanPlay = true and _暂停游戏 = false. Stage() still reaches the player through P rather than the returned controller, and the walking test first finds the player with FindObjectOfType and later overwrites it. I want this setup in one protected helper on the shared test base that returns the PlayerController. The enemy and boss fixtures can then assign _pc from it.

I'm keeping Boot() inside the helper, not leaving it to callers, because every call site boots first. The base file may not import the game namespace, so I'll fully qualify BELTELIO.GameManager there, and that needs a check. The walking test should still assert that the player's parent is the GameManager transform and that there are no exceptions, now against the returned pc. Stage() keeps its Random.InitState(1). Everything else stays the same. The existing tests should pass without any change to what they do.